Audio capture drops any sample longer than about 1000 BRR blocks: it returns nothing instead of the data, so long instruments and effects can't be captured or replaced. Decoding a captured sample for preview also shares decoder state with the sample playing in the audio path, which can corrupt that playback. Long samples should be captured whole, and decoding should leave live playback untouched.

While walking the BRR blocks of a sample, the capture code gives up with (null, false) once realOfs reaches 1000, so a sample of 1001 blocks comes back empty. That cutoff is probably only a guard against running off into memory with no end flag. I'll keep the guard but raise it to 5000 so real long samples fit. The bound is exact: a sample that really does go past it still fails as before. A test should key on a voice with a 1001-block sample whose last block carries the end flag, and check that the stored brrData equals the input byte for byte.

The decoder that turns brrData and brrLoopData into PCM writes into the fields _audioOutData and _brrBuffer, and clears _brrBuffer first. Those fields are probably also what PopulateAudio uses while a sample plays, so a decode run in the middle of playback wipes or overwrites that history. I won't add locking or save and restore the fields. Instead the conversion gets its own 16-entry output array and 4-entry history, created fresh for each call. That also replaces the clearing step, so the loop section still carries over the history from the main data.